A Wi-Fi network that is marked trusted is only recognised when Windows reports its name with exactly the same capitals. The Wi-Fi Guard page treats names without regard to case, so the safety store should too. Otherwise a trusted network can look untrusted, and untrusting one can silently do nothing.

Right now IsTrusted uses StringComparer.Ordinal, and the untrust branch of SetTrusted removes entries with StringComparison.Ordinal. So "Home Wi-Fi" and "home wi-fi" count as different networks. The Wi-Fi Guard page marks names ignoring case, which means the store can disagree with what the user sees there. I am switching both comparisons to their OrdinalIgnoreCase forms rather than lower-casing names before saving. That keeps the stored spelling the user first gave, which still ends up in safety.json, and does not rewrite anything already saved. The summary on IsTrusted also needs to change, since it currently says names match exactly.

The trust path only calls Add. I still need to check that the code above it stops a second casing from adding a duplicate, because that guard would now have to go through the case-insensitive IsTrusted.

The store test needs updating. It should trust "Home Wi-Fi" and then "HOME WI-FI", and check that "home wi-fi" is trusted. It should check that a single entry "Home Wi-Fi" remains and is written to the file. It should untrust using lower case and check the name is gone. Finally, it should check that Changed fired exactly twice.